On the admin pre-deposit page, moving to another page of the list ignores whatever filter was applied when the page first loaded. Paging should keep the same query conditions. The deposit total and repayment figures in each row are also handled as single-precision floats, so money amounts can show rounding errors. These figures should be computed and shown exactly.

Today Page_Load calls DepositBind(SqlStrWhere) only on the first load. Pager_PageChanged calls DepositBind(SqlStrWhere) again on a postback. Whatever SqlStrWhere holds by then probably isn't the condition the user started with, so paging drops the filter. I'll save the condition in session under "cx_pre_deposit" on the first load and have the pager read it back with Convert.ToString. Convert.ToString turns a missing entry into an empty string rather than null. Several other admin list pages follow the same session pattern (depsqlstr, GetProductWhere, SqlStrWhere), so staying with it keeps things consistent. ViewState would also work, but it would break that convention. Any search handler on this page that rebinds with a new condition probably needs to update the session value too. That still needs a look, or paging after a search would go back to the original filter.

In the item-bound handler, the paymoney and publicprice columns go through Convert.ToSingle into floats. Floats can't represent many decimal amounts exactly, so I'm switching dep and rep to decimal with Convert.ToDecimal. The DBNull guards stay in place, so a null column still shows 0. The remainder is computed from these values afterwards and should follow the same type. A test should check that page two keeps the filter and that an amount like 0.1 plus 0.2 displays exactly.